The table-column property definition still uses unclear member names for its data format and its instance type, and its value provider's signature names ObjectDefinition ambiguously. It should match the other property definitions, which now use readable base-class members, so the code stays consistent and builds.

The table-column definition's constructor sets DefaultString to NullString, as the other definitions, except the object type one, are now also doing. It still assigns the list format through CYd, though, and CreateInstance builds a tO around the row. The other definitions (changeover matrix, schedule, transporter list, object type and more) are moving from Cxv/CYd to DefaultString/DataFormat. So I set DataFormat to Dorvetec.DataFormat.List here too. I use TableColumnReference as the instance class; the tO class and its uses need a look so the rename is complete. In TableColumnValueProvider, GetValuesUnder's parameter becomes Storage.ObjectDefinition, matching the overrides elsewhere. An unqualified ObjectDefinition is probably ambiguous now, and qualifying it is better than adding a using alias that could shadow other references.

Behaviour must not change. A test should check that a new column definition has NullString as its default and List as its format. CreateInstance should return a TableColumnReference for the row, and GetValuesUnder should still return null, not an empty array, when the element is null.